In the invoices screen, picking which invoices to pay before the payment options open depends on the payment-gateway model namespaces and on the invoice-item type enum. Those dependencies are going away, because the card, PayPal and Sage Pay handling is moving to a shared flow that the wallet top-up also uses. Selection has to work exactly as it does today. A swiped-open row, or the multi-selected rows when the pay button is used, are paid only if they are general invoice items, never headers or other row kinds.

When the payment option dialog opens, the fragment builds selectedInvoiceItems in one of two ways. If _openPaymentOptionDialogUsingPayBtn is false, it takes the single row at _invoiceRVAdapter.SwipeOpenItemPosition. It does this only when the adapter exists, the position is greater than -1 and below the item count, and the item's GetInvoiceItemType() equals (int)InvoiceItemTypeEnum.INVOICE. Otherwise it walks the adapter's items and adds those whose index is in SelectedItems, again filtered by that enum cast. The file also imports ZalmeRex.Model.PaymentGateways and ZalmeRex.Model.PaymentgatewayTable.

Those imports and the enum comparison tie this screen to types I no longer want here. The item type already has a natural home on InvoiceItem itself, so I'll compare against InvoiceItem.TYPE_GENERAL. That keeps the check next to the model that reports the type, and it means the enum cast no longer has to match whatever integers the adapter assigns. I could keep the enum and just delete the usings. But the enum's namespace is tied to the payment-gateway model, and if that is dropped the build breaks, so switching to the constant is the cleaner cut. I still need to confirm that TYPE_GENERAL has the same value INVOICE had for real invoice rows. If it doesn't, the selection quietly becomes empty and nothing gets paid. I also need to check that nothing else in this file still uses the two removed namespaces.

The bounds check on the swipe position stays as it is, so an out-of-range or -1 position still yields no selection. Tests should cover four cases: a swiped general item is selected; a swiped non-general row is ignored; multi-select only keeps general items among the selected indexes; and an empty result when no general items are chosen.